For beams whose deck runs parallel, the printed web opening report uses the wrong lever arm (dl) for the AISC DG #2 Eq. 3-16 check. It should use the reduced 0.45*be block width, not the full-width depth plus deck height, so the reported capacities come out right.

Right now the print routine chooses the lever arm by comparing `_webOpeningsModel.Geometry.DeckOrientation` exactly against "Longitudinal". Only a match takes the reduced-width branch (0.45*be). Any other value falls to the path that adds DeckHeight to a full-width block depth. The deck-orientation value elsewhere is probably "Parallel", not "Longitudinal". If so, the reduced-width branch never runs, and parallel-deck beams are reported with the wrong dl. I still need to check where DeckOrientation is set and what strings it can hold. I could change the stored value to "Longitudinal", or accept both strings. I prefer to make the report match the model's existing vocabulary, because other code probably already depends on "Parallel". I'll also reword the comment so it says "Parallel".

Edge cases: the comparison is exact and case-sensitive, so an empty or differently cased value still goes to the else path. The branch splits further on `UnitsVariables.Units == "us"`, and the fix has to work for both unit systems. A test should check three things. With "Parallel", dl uses 0.45*be in us units and in the other units. Any other orientation still adds DeckHeight. The printed value for Eq. 3-16 follows whichever branch runs.